The wrapper for EventNodeRuntime does not build. Its three nested types (the shared `<>c` holder, `<>c__DisplayClass39_0` and `<>c__DisplayClass3_0`) refer to native field and method handles that are never declared, so the compiler rejects them. I want these nested types to compile and keep working as they should: resolve their native class, fields and methods once, when the type is first used, and then read and write those members through the stored handles. The same gap shows up in several other wrapper classes and needs the same fix so the whole project builds.

Each of these nested types has a static constructor. Its comments say it resolves the native class pointer first, initialises the class, and then resolves fields and methods against it by name. The property accessors and method wrappers then probably use handles named like NativeFieldInfoPtr_node, NativeFieldInfoPtr___4__this or NativeMethodInfoPtr__PollCondition_b__0_Internal_Void_0. None of those handles is declared in the class, so every assignment and every use fails to compile. The cause is simply missing declarations, not wrong logic.

I'll declare each handle as a private static readonly System.IntPtr with no initializer, at the top of each nested class. Readonly fits because the static constructor is the only place that assigns them. Leaving out an initializer matters too: a field initializer would run before the static constructor body, and a default value there would add nothing. I could wrap the handles in a lazily filled lookup or in properties. But the other wrapper classes getting the same fix, such as Shieldshroom and the buff and debuff types, hold their handles as plain private static fields. Keeping one pattern means the accessors need no change.

The risky part is the names. They have to match exactly what the static constructor assigns and what the accessors read. That includes the odd ones: ___9, ___9__68_0, ___9__70_0, the ___4__this fields on both display classes, and the long method handle names that encode the signature, such as _TrySpawnBullet_b__68_0_Internal_Boolean_EventBulletHandle_0. One wrong character and it still won't build. Worse, if a stray field shadows the intended one, the wrong handle gets read. __c__DisplayClass3_0 needs all six of its fields: ___4__this, condition, node, complete, iteration and timeout. It also needs its two methods. The outer EventNodeRuntime class may have the same gap, and I still need to look at it.

The first check is that the project compiles. After that, a test should first touch each nested type so its static constructor runs, then assert that every handle is non-zero. That shows each name resolved against the native class and none was left at its default.